On the clusters page, the multi cluster box a user picks does not stick. When the page is opened again, or when a cluster is duplicated, the box list is built anew and the choice falls back to another box, even though the chosen box is still offered. The chosen box should stay selected whenever it remains available, so users do not silently end up with a different box.

The method that fills cmbMultiClusterBox gets the available boxes from GetAvailableClusterBoxes and sets DisplayMember and DataSource. Only after that does it try to restore the previous selection by reading clusterConfigurationModel.Data.SelectedMcBox. Binding the list selects its first box. That selection probably goes through the combo's change handling into the model, so by the time the restore runs, the model already holds the first box and the user's choice is gone. The restore also tests membership with mcBoxes.Contains on the model's data object. The list is freshly built, so that check probably depends on object equality rather than on the box's identity.

My fix is to capture the selected box's Id before assigning DataSource. Then I check the list with Exists and find the index with FindIndex, both matching on that Id. I prefer this to suppressing the change event during binding, because it is local and needs nothing else. If the Id is no longer in the list, for example because the grid or the cluster count rules the box out, the existing fallback branch still handles it.

The test selects McBox12 on a default three-phase 230 V project, where a single cluster is offered every box. It then asserts that the model keeps McBox12 after LoadPage. It also asserts this after duplicating a cluster through tsiBatteryDupl, since two clusters still fit the twelve box.